Several locals in the Board2D code have awkward names, such as `_neighbourCell`, `temp__`, `cols__` and `nNodes__`. These names look like fields or scratch values and hide what the variables hold. Give them plain, descriptive names so the match search and the neighbourhood accessors are easier to read. Behaviour must not change.

In the match search loop, each neighbour is fetched with `currentCell.neighbourhood.get(this.matchNeighbours[j])` into `_neighbourCell`. It is then checked: it must be non-null, not in `skippedCells` or `nextCells`, and have a non-null `figure` that `matches(figure)`. If all of that holds, it is queued. The leading underscore makes this local look like a private field, and nothing about its role justifies that. I'll rename it `neighbourCell` everywhere in the condition and in the `nextCells.Add` call. The checks and their order stay exactly as they are.

Two sibling getters use the same style, so I'll clean them together. In the one that collects non-null cells, `temp__` becomes `neighbours`. In the one that gathers figures from `_cell.neighbourhood.cells`, the locals become `cells`, `rows`, `cols` and `figures`. These are pure local renames with no new identifiers exposed outside. The only risk is shadowing or name clashes inside the same scope, which I need to verify compile-clean. Existing match tests should pass unchanged. A test that pins down the result of the match search before and after the rename would confirm nothing shifted.